Row edits on a tracked table reach the data connection at the wrong moments. Proposed values are read only after the row has already changed, and the change is closed and processed before it happens. Each step should run at the point in the row's change where its data is actually valid.

TableRowTracker implements IRowChangeListener and passes each row event to DataConnection. Today RowChanged goes to HandleRowChanged and RowChanging goes to HandleRowChanging, which looks right from the names alone. But on the controller side, HandleRowChanged is the method that reads the proposed values, so it has to run before the change. HandleRowChanging is the one that closes and processes the change, so it has to run after the row has changed. With the current wiring, both steps run at the wrong moment and see the wrong state of the row.

The cleaner fix would be to rename the controller methods so their names match their timing. That probably reaches more callers, so for now I route the listener callbacks to the handlers that suit their timing instead. I add a short comment at each call so the crossed names don't look like a mistake. The other callbacks, such as TableCleared, stay as they are. I still need to check whether anything else calls these two controller methods directly and assumes the names. A test should raise RowChanging and then RowChanged on a tracked row. It should check that the proposed values are captured during RowChanging and that processing runs on the committed values after RowChanged.